The administration page for automatic build triggers still works in terms of repository monitors, while triggers are now resource monitors and scheduled jobs. Its "run now" link and server handler should run a resource monitor by its ID through the service's resource monitor runner. That way the administration page behaves like the application triggers page.

Today this page builds the AutomaticBuildTriggerTable with RefreshRepositoryMonitor. That AJAX method checks the Monitors_ManageMonitors privilege and then asks BuildMasterServiceMessenger.RunRepositoryMonitorExecuter to run the monitor by repositoryMonitorId. The table itself is being reworked to list resource monitors and scheduled jobs. Its constructor now takes a refreshResourceMonitor callback. The application-level triggers page is moving to a RefreshResourceMonitor method that takes resourceMonitorId. The test there finds the run-now link by the method name and the resourceMonitorId query parameter, so the URL the table generates depends on these names. I rename the method and its parameter to match, and call RunResourceMonitorExecuter.

I keep the privilege check as it is. This is the global administration page, so Monitors_ManageMonitors stays the gate. There is no per-application lookup like the one the application page does. The method still only queues the run and does not wait for or report the result. The doc comment about relying on the AJAX method rather than the page attribute still holds. I should check for other callers of RunRepositoryMonitorExecuter and remove it if none are left. A test like the application one should pin down that the admin page's link carries the monitor's ID and that posting to it reaches the "Resource Monitor" runner.